The Android ad bridge class has small bits of noise that make it harder to read: a temporary variable used only once, a string.Format call wrapping a plain constant message, and casts around the delegate removal that add nothing. The same kind of clutter appears across the UI scripts. This is a tidy-up only, so ad calls and callback handling must behave exactly as they do now.

In Ad1Func I store (int)i in count only to call ToString on it in the jo.Call to gameVideo1. Inlining that keeps the argument the same: the enum's integer as a decimal string, which AdSuccessCallBack parses back into the dictionary key. Ad2Func passes a constant literal through string.Format with no arguments. Logging the literal directly gives the same text and avoids a Format call that would misbehave if the message ever held braces. In the removal method I cast the stored entry to AdCallBack before Delegate.Remove and cast the result back. Delegate.Remove takes and returns Delegate, and the storage is probably typed as Delegate, so neither cast should be needed. I still need to confirm the type of actions, because the assignment only compiles without the outer cast if that type accepts a plain Delegate.

None of this should change behaviour. The existing note that Delegate.Remove can leave a null entry still applies; I am not dealing with it here. A test should check that each enum value still reaches gameVideo1 as the same string, that the interstitial log text is unchanged, and that removing a handler leaves the other handlers in place. I am applying the same kind of tidy-up in the other scripts: redundant .gameObject and .transform accesses, doubled semicolons, and a divide by 1f.